A safe created by the KeePass importer gets no user id of its own. When the user later creates a cloud account from that safe, the server's account cannot be linked to the safe's user. Every imported safe should get a fresh user id, the way a normally created safe already does.

In the KeePass importer's safe creation, the code resets MainList.Instance.MainObject to a new MainObject so the new safe starts empty. It then sets a salt, a salted HMAC-SHA256 password and a new safe_id. It never sets _userEntry.user_id. The view-model's new-safe path and the other importer both assign ObjectId.NewObjectId() to user_id after the reset. So only this path leaves the field at whatever default a fresh MainObject has. The cloud manager's "create account" step probably sends that user_id, so an imported safe ends up with no usable identity on the server.

The fix is to assign a new ObjectId to user_id straight after the reset. I also move the "starts empty" comment above that pair so it reads like the other creators. Reusing a previous id is wrong, because the reset exists so that nothing carries over from an earlier safe. A test should import a KeePass export, log into the resulting safe and create a cloud user. It should then check that the server's user_id for that mail equals the safe's _userEntry.user_id.